Auto-placing a command on a toolbar fails when the toolbar holds a placeholder for the command's category. The command should be inserted as a button directly in front of that placeholder. Today the toolbar walk breaks or misbehaves because the toolbar is changed while it is being walked.

Visit(Toolbar) walks item.Items with a foreach and calls Accept on each entry. When the visitor reaches a placeholder of the right category, it builds a ToolbarButton for _commandGuid and inserts it at the placeholder's index in _currentToolbar.Items. That is the same collection the foreach is running over. The existing comment already notes the insert pushes the placeholder one index further. Changing a collection during foreach typically throws, or the enumerator sees the shifted entries. Either way placement does not finish cleanly.

I could copy the items before looping, but walking the indexes from Count - 1 down to 0 is simpler. An insert at or after the current index only shifts entries that have already been visited, so the lower entries still to be visited keep their indexes. I also need to rewrite the comment to match. A test should add a placeholder at the end of the first toolbar, auto-place a command of that category, and check that the second-to-last item is a ToolbarButton with that command's guid.